The knockback code names the player-to-enemy offset components `c` and `s`, which reads like cosine and sine and misleads anyone tuning the push. Across the enemy scripts these offsets should be named for what they are, the x and z distance from the player, without changing gameplay.

Right now the knockback block declares `c` and `s` and sets them to the enemy's rigidbody position minus the player's (`cobos`) position on x and z. It then applies `AddForce(60*c, 0, 60*s, ForceMode.Impulse)`. Those names, with the Romanian comments about computing "ca" and "sa", suggest trigonometry. In fact they are plain coordinate differences, so the impulse grows with distance rather than being a unit direction. I'm renaming them `dx` and `dz` and updating the trailing comments to match. The arithmetic, the factor of 60 and the zero y component stay exactly as they are.

I'm not normalizing the vector. That would change how hard enemies get pushed, and this is meant to be naming only. The same rename goes into the sibling scripts' `impinge` methods, which use `l`/`c` with factors of 60 and 100. A test only needs to confirm the impulse is unchanged, for example 120 on x when the two are 2 units apart on x.